On the score screen, tapping Play Again does not load the venue when the player has infinite balls, or when they own balls but have infinite balls. It should start a new game whenever the player owns balls or has infinite balls. The screen should also tolerate the social service being absent.

The play-again handler takes lives from BallManager for the current game type. It loads the venue only when OwnedBalls.Value is greater than zero and InfiniteBalls is false. That gets the infinite case backwards. A player with infinite balls is exactly the one who should always be able to replay, and today that player is blocked. The intended rule is an OR: any owned balls, or infinite balls. Changing the AND to an OR and dropping the negation is the whole fix. I'm not touching the BallManager API. Separately, the per-frame update compares the social button's active state with GameSocial.Instance.isReady without checking the instance. If the social singleton isn't up, probably in tests or offline, it throws. A null guard in front of that comparison skips the button toggle until the instance exists.

A test should set m_infiniteBalls to true and OwnedBalls to zero, show Survival scores, tap PlayAgain, and assert that the Gym Scene loads. That case fails with the current condition.